The portal client-policy tests use their own data-path helper, which creates a temporary folder on every run and never deletes it, so stale folders build up on developer machines and CI agents. It also duplicates the temporary-folder handling the rest of the test project already has. The portal tests should share that common handling and clean up their folders when each test finishes.

Right now `ClientPolicyTests` builds a `TestDataPath`, which sits next to `PortalServer`. It creates a subdirectory through `Directory.CreateTempSubdirectory("altevel")` and lays the user, app, tmp, log, db and key paths out under `Root`. Nothing ever removes that folder. `Dispose` only tears down the portal, so each test instance leaves a directory behind. Instead of adding cleanup to yet another private helper, I'll use the disposable `TempDataPath` from `ALTEVEL.Tests.Part002` and have `Dispose` release it after `portal.Dispose()`. With that, `TestDataPath` can be deleted outright.

Because `TempDataPath` has no `Root`, anything that still depends on that concrete type must move to the `IDataPath` interface. `PortalServer.Setting` now takes an `IDataPath` and writes the settings file under `UserDataDir.FullName`. `MakeKey` also takes `IDataPath`. It only passes the path along, so the wider parameter type costs nothing. The file probably needs a `using` for `ALTEVEL.Core.Models` too, for whatever it references from there.

One edge case needs checking. The old helper wrote the settings file straight into `Root`, which was guaranteed to exist. The new location is `UserDataDir`, and I need to confirm that `TempDataPath` creates that folder, or `File.WriteAllText` will throw. The policy tests should behave as they did before, and after each test the temporary folder should be gone.